In the test world, a pitch's release and the ball's flight are faked: the host forces the release, and thrown paths end at once. Because of that, batting-timing tests cannot tell an early swing from a late one or land a real hit. Release and flight should run as real frames, so tests can exercise swing timing and the catch.

MatchWorld.Release now calls Program.ReleasePitch. That helper does by hand what Pitching.FixedUpdate would do at the throw time: it disables Pitching, fires the BallThrow callback and starts EndCheck. So no frame ever reaches the release on its own. The ball's path is also over almost at once, which is why the tests step a couple of frames and then expect a whiff at -1. I want Release to step the world until Pitching turns itself off, and to assert that this happens, so the clip's own timing drives the release. I also want ToTheCatcher to step while the ball's _BallThrow is still animating, so a test can move to the end of the path on purpose.

ToTheCatcher has to allow a null throw: the loop checks `thrown` on every pass before it reads IsAnimation. ReleasePitch has no other job once Release steps for real, so it can go from the program. Callers that used to depend on fixed step counts need to switch to ToTheCatcher, and where the catcher now waits for the hitter they must report a whiff themselves. Tests should pin down three things. An early swing gives callHitTiming 1 with the ball still ahead of the zone. A swing after the catch gives -1. Catching.IsCatching is true once the throw ends.